The live strategy bot is out of step with the rest of live trading. The bot state that halts a bot is now called Stopped rather than Paused, and the bot still checks for the old name when it decides to ignore signals and protective closes. Its events also record every price as a "trigger price", even when the price is a fill price, a candle close or an estimate. The bot should build again against the current shared types. A stopped or errored bot must still stand still, and each event's price should be labelled simply as the price it carries.

Today the bot has two guards that keep a halted bot inert. The signal handler returns at once when `_state` is `LiveBotState.Paused` or `LiveBotState.Error`, so even exit signals are dropped. The protection evaluator returns false in those same two states, so no stop-loss, take-profit or time stop fires. Both guards have comments that name Paused. The halting state is probably now called Stopped in the shared enum, so these checks have to follow that name. If Paused no longer exists, the file will not build. If the old name still compiles for some other reason, the guards would quietly let a stopped bot trade, which is worse.

The fix is a rename, not a change in behaviour. I keep Error in both guards and keep the early return and the `return false`. I reword the comments to say Stopped, because they explain a real trade-off: an open position on a halted bot depends on protection or a forced close, and this rule is easy to get wrong. I do not split Stopped from Error or add a third state. Nothing I have asks for that, and it would widen what this work touches.

The second thread is the keyword argument on `AddEvent`. Every call here passes `triggerPrice:`, but the values are mixed. The resume event gets `_lastClosedCandle?.Close`, which can be null. The time-stop notice gets `candle.Close`. The emergency force-close attempt gets an estimated `price`. The success event gets `emergencyExecution.Fill.Price`. Calling a fill price a trigger price misleads anyone who reads the event log, so the parameter is probably now `price` and every call site must switch to it. I pass the same expressions as before, including the `evaluation.TriggerPrice ?? candle.Close` fallbacks, so the recorded values do not change. One thing needs care: `ExecuteOrderAsync` still takes its own `triggerPrice` argument, and the protection path passes `evaluation.TriggerPrice` into it. Only the `AddEvent` calls are renamed; the order path keeps its parameter.

Third, the `Dalnono.Domain.Strategies` using goes. `StrategyBehaviorActionType` is still used here, with `Resume` and `Pause`, so it probably now comes from one of the namespaces that stay imported. I need to check that it resolves. If the old using were left, it would fail to build once that namespace is empty or gone. Note that `StrategyBehaviorActionType.Pause` is a behaviour action, not the bot state, so it keeps its name.

Other parts need a look too. Any other partial of `LiveStrategyBot`, the runtime host, persistence of bot state and any API or UI that shows the state name may still say Paused. The same goes for consumers of event payloads that read a trigger-price field. If the state is stored by name, existing saved bots could need a mapping from the old value.

Tests should pin down the behaviour, not the names. A bot in Stopped must ignore an exit signal while holding a position. A protective close must not fire while the state is Stopped or Error, even when the candle crosses the stop. The position-protection-triggered event should carry the evaluation's trigger price when there is one and the candle close when there is not. The emergency success event should carry the fill price.